The Who's On grid builds its data columns from the shared Common column set, not from a set of its own. It therefore cannot carry columns, or a column layout, that belong to this page alone. The grid should draw its columns from a set tied to the Who's On page, so the page's view can be configured independently of other pages.

Right now the grid setup adds a checkbox column on "Key" and an image column for "StatusImage". It then loops over GridColumnFactory.GenerateColumns(PageIDType.Common) and adds each HGDataColumn to HyperGrid1. Because of that Common key, this page shows whatever the shared column definition holds. The cleanest fix is to pass the page-specific value, PageIDType.frmWhosOn, and keep the factory call and the loop as they are. I prefer this to filtering or appending columns by hand after the loop, because column choice stays in the factory with the other pages.

I still need to confirm that the factory returns a sensible, non-empty column set for frmWhosOn. If it doesn't, the grid will show only the checkbox and status image. The columns it returns should also match the fields the grid's data source supplies. I am also bringing in System.Linq.Dynamic.Core here, probably for dynamic sorting or querying elsewhere in this file. A test should check that the page requests its own column set and that the expected columns render after the two fixed ones.